BaseClient<T> exposes a public ServiceAddress property that is only needed while the constructor builds the proxy. It widens the class's public surface for no benefit. Make the composed address a constructor-local detail so the client exposes only what it actually needs to.

Today the BaseClient<T> constructor reads the SettingAttribute on T. It joins the host address, port, name and version into a string. It stores that string in a public ServiceAddress property with a private setter, then hands it to JsonProxy to build the transparent proxy. Inside the class the value is used only for that one call. Keeping it as public state invites callers to depend on it, and it has to stay in sync with what the proxy actually targets. Its setter is already private, which still leaves it readable. A local string in the constructor is the simplest fix.

Before I remove the property, I need to search the project for any callers or subclasses that read ServiceAddress. They probably exist only for logging or diagnostics, and each would need updating. The class summary also mentions ServiceAddress, so that wording should change too. A test should pin down that proxy calls still go to the same host:port/name/version base address as before.